Our MonitorWebAccess data-access properties are full of casts that do nothing. Examples are `(long)` applied to `Converter.ToInt64(...).Value`, `(string)` applied to `Converter.ToString(...)`, and `(int)` applied to `Converter.ToInt(...).Value`. They clutter the code and trigger redundant-cast warnings. Please clean them up across the event, host, device and performance-data classes without changing behaviour.

The property getters read a column with `getFieldValue`, pass it through a `Converter` method, and then cast the result to the type it already has. The `.Value` access on `Converter.ToInt64` and `Converter.ToInt` suggests these return nullable values whose `.Value` is already `long` or `int`. `Converter.ToString` is assigned straight to a `string`, so it presumably already returns `string`. The same pattern probably holds for `ID` in the `FieldFilter(PerfDataScheme.fn_deviceID, (long)ID)` call. If `ID` is declared `long`, the cast there is redundant too. I should check that before dropping it, because removing a cast could pick a different `FieldFilter` overload.

I am removing the casts rather than rewriting the getters. The assignment to a typed local already documents the type, and this keeps the change purely cosmetic. The null behaviour stays the same: `.Value` on a null column still throws, as the comment on the record-time property notes. The `DateTime.FromFileTime` conversion of the event time also stays the same. No new tests are needed beyond confirming that the build succeeds and the existing property tests still pass. The other files that are not shown likely follow the same pattern.